The audit trail and error log reports take their date range as DateTime values. The report screens and schedules keep their dates as text, so each caller has to convert the range first. The audit trail also keeps whatever time of day is on the start value, which can drop entries logged earlier on the first day. Both reports should accept the start and end dates as strings, as the callers hold them. Each report should then cover every entry from the start of the first day to the end of the last day.

Today Report_GetAuditTrail takes DateTime start and end. It passes start to the @start parameter unchanged and stretches end to one second before the next midnight. If the caller's start value carries a time of day, the BETWEEN filter on logtime skips anything earlier that day. Report_GetErrorLog does the same with ReadErrorLog: the end is extended to the day's last second, but the start is left as it came. The callers probably hold the dates as text from the screens or stored schedules, and each one has to parse them before calling.

I'll change both signatures to take startDate and endDate as strings. Inside, I'll convert them with clsCommon.ToDateTime, the parser the rest of the library uses. Then I'll apply .Date to both ends, so the start becomes midnight of the first day and the end becomes one second before midnight after the last day. I could keep DateTime parameters and only truncate the start. But then every caller would still have to parse text, which is the duplication I want to remove.

Every caller of these two methods has to move to the new signature. I still need to find and update them across the project. Empty or unparsable text goes to whatever clsCommon.ToDateTime returns for it, and I should check what that is before relying on it. A test should pass a start with a time of day and confirm that an entry logged earlier on that day appears in the audit trail. It should also check that an entry at 23:59:59 on the end day appears while one at the next midnight does not, and make the same checks for the error log.